Tests that depend on network state each save and restore Application.internetReachability by hand, with try/finally blocks or Dispose overrides. Facebook failures are simulated with a test-only error hook instead of real offline conditions. I want every test to start on an online device by default, so offline tests only flip reachability and nothing leaks between them.

Today GameTest's constructor resets the host, Unibiller, FB.ErrorForTests and PlayerPrefs, but it leaves internetReachability as it was. So PurchaseTests forces LAN reachability in its constructor and restores it in Dispose. RateTests and StartGameTests save the value and put it back. OfflineCardAndHelpShowTheInternetError wraps its body in try/finally. Any new test that forgets this can leak an offline state into later tests. That risk is real because parallelization is disabled and tests share static state. The fix is to set reachability to ReachableViaLocalAreaNetwork in the GameTest constructor. That gives each test a known online baseline, and all the per-class save and restore code can go.

The Facebook failure test currently uses FB.ErrorForTests, which the base class clears. I'd rather drive it through reachability, as a real device would. I'll rename it to PostWhileOfflineShowsTheFailureAlert. It signs in with one online share, dismisses that alert, then goes offline and shares again. That ordering matters: if the device were offline from the start, the test would be checking sign-in, not posting. I still need to check whether ErrorForTests has other users before dropping its reset, and I'll update the GameTest summary to say tests start online.